The Razor pages that build Radzen data grids in code cast their arguments by hand before passing them as component parameters. PageSizeOptions gets an explicit IEnumerable<int> cast, and one grid's Data gets an explicit IEnumerable cast. These casts add noise and buy nothing. Remove them so the grid setup reads cleanly and the pages stay consistent.

In this page's BuildRenderTree code, the grid gets its PageSizeOptions as `(IEnumerable<int>)new int[] { 5, 10, 20, 30 }`. AddComponentParameter takes the value as an object, so the upcast changes nothing at compile time. At runtime the boxed value is still an int[], which the grid can assign to its IEnumerable<int> property without the cast. The cast is pure clutter, and the same clutter is copied into many sibling pages. Those pages use AddComponentParameter in some places and AddAttribute in others, and one of them casts the Data argument `actionPlans` to IEnumerable<DeviationAction>.

I'm dropping the cast and passing the bare array. I'll keep the same values and sequence numbers so rendering does not change. I'm not introducing a shared constant, because that would go beyond a cleanup. The edit has to be repeated in every page that carries the cast. A quick render check should confirm that the page-size dropdown still offers 5, 10, 20 and 30.